The device-model sources live in the namespace ZenbeFen.Components.CoDIA.DeviceModel, and they import the CoDIA extension framework through using directives and aliases placed inside that namespace. Inside it, the compiler resolves the bare name CoDIA to ZenbeFen.Components.CoDIA instead of the top-level CoDIA namespace, so the Extension, Frameworks and Infrastructure imports fail or bind to the wrong place and the device model does not build. Every CoDIA import in these files should bind unambiguously to the external CoDIA namespaces, whatever namespace the file is declared in.

At present this file opens the namespace ZenbeFen.Components.CoDIA.DeviceModel and then, inside the block, imports namespaces such as CoDIA.Extension.EDDDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework, CoDIA.Frameworks.DeviceApplicationModules and CoDIA.Infrastructure.Library.DeviceApplicationModuleBuilder.Interfaces. It also declares aliases such as Attributes_DataObjects, Constraints, Rules and PD_ProtocolSpecific_HART that point at CoDIA.Extension paths. C# resolves the first identifier of a using directive inside a namespace by walking outward through the enclosing namespaces. ZenbeFen.Components contains a member named CoDIA, so that member wins over the global CoDIA. The compiler then looks for Extension under ZenbeFen.Components.CoDIA, and that lookup probably finds nothing.

I plan to prefix every one of these paths with global::. That pins resolution to the root namespace and leaves the file's own namespace untouched. I could also move the usings above the namespace declaration, where they resolve from the global scope. But one sibling file uses a file-scoped namespace, with the usings after the declaration, so that move means restructuring files differently. Renaming the project namespace would break its consumers. The global:: prefix is one mechanical rule that works in block-scoped and file-scoped files alike. It also does not touch the System usings.

The edge cases are the aliases. An alias target is resolved the same way, so Attributes_DataObjects, Attributes_EDDDataObjects, Constraints, Rules and PD_ProtocolSpecific_HART need the prefix too. The alias names themselves stay as they are, so code that uses them does not change. Fully qualified CoDIA references in the bodies of these files have the same problem and still need a look. So do CodeDom or generator paths that emit type names as strings. The same fix has to go into every file in this namespace: the parameter containers, the online and offline menu containers, and the template for an EDD Data Object Container. Any generator that produces these files from templates probably has to emit the prefix as well, or regenerated output will break again.

The real check is that the project compiles. Beyond that, a test should pin down that types reached through the aliases, for example the HART protocol-specific attributes and the constraints, bind to the CoDIA.Extension assemblies. Freshly generated container code should build without manual edits.